The SPC group editor accepts a group name made only of spaces, even though saving and deleting match groups by the trimmed name. Such names should be refused with the usual input error. Also, after a new group is added, its row is selected but the form does not treat it as the current group. The button should read Update and Delete should be enabled.

btnSave_Click checks txtName.Text.Length, which is the untrimmed text, so "   " passes. Save and Delete then work on the trimmed name, which is empty. I'll test the trimmed length instead, so the existing "Enter the group name correctly." message and focus handling cover the all-space case. A sibling group editor has the same untrimmed check and gets the same fix. A test should confirm that an all-space name is refused and that a name with surrounding spaces is still accepted.

In the append branch, after a new group is added, the code sets mCurRow to the last row before selecting that row. The selection handler probably compares the selected row with mCurRow and skips loading when they match. That would explain why the new row is never loaded, so the button does not switch to Update and Delete stays disabled. I'll stop presetting mCurRow and only select the last row, so the handler sets mCurRow and loads the row itself. I still need to confirm that the handler really does that when the row differs. A test should add a group and then check that the button reads Update, Delete is enabled and mCurRow points at the new last row.